When the installer adds a new IIS site, it picks a colliding site ID if existing IDs have gaps: it counts sites instead of looking at their IDs. It also ignores every binding except the first when choosing the next free port. A new site should get an unused ID and a port above all bound ports.

Right now the site ID lookup walks the w3svc children and bumps intSiteID once for each IIsWebServer it finds, then returns that count plus one. With one site at ID 2 and nothing at 1, that gives 2, which is already taken. The port scan reads ServerBindings through .Value.ToString() and parses a single ":port:" string from it. When a site has several bindings, that is probably wrong or only sees one of them. So with ":8005:" and ":8009:" the installer can end up picking 8006, which may conflict.

I'll take the maximum of int.Parse(child.Name) across the web servers instead of counting them. For ports I'll iterate the ServerBindings property collection and parse each entry. Child names that aren't numbers would make int.Parse throw. I should probably check whether non-numeric IIsWebServer children can exist there. The existing test should move the site to ID 2 with two bindings and expect ID 3 with port 8010.